Trendbar requests relayed through BrokerRelayService ignore the symbol the caller asks for, so the broker returns bars for some other or default symbol, or fails. Callers need the bars for the symbol named in their request, or chart and history data will be wrong.

The trendbar handler validates the page range, parses the period with ParseEnumValue, and then calls brokerSession.BrokerClient.GetTrendbarsAsync inside RunBrokerRequestAsync. It passes period, fromTimestamp, toTimestamp and ct, but never request.SymbolId. The client is therefore never told which symbol the request is for. It probably falls back to a default or optional value, and the relay hands back the wrong data without any error.

The smallest fix is to pass request.SymbolId as the symbolId named argument, alongside the others. That keeps the existing validation and wrapper untouched. I still need to check that GetTrendbarsAsync accepts a symbolId parameter whose type matches request.SymbolId. If that parameter is optional, I should also check whether other call sites leave it out in the same way. A test should use a stub broker client, send a request with a chosen SymbolId, and assert that this exact id reaches GetTrendbarsAsync along with the period and both timestamps.